The image implementation classes each refer to marker kinds, image types, camera families and sharpening modes under their own spelling. One file says MARKER_CENTERPOINT, another IMAGE_MARKER_CENTERPOINT, another ePointer. One says IS2Image, another IS2_IMAGE, another Radiometric. These cannot all name members of one shared enum, so the library probably does not build. Each file should use a single agreed set of names. The standard-marker slots, the thermal JSON values and the image-type checks must behave exactly as they do now.

This class has no logic problem; the trouble is in its vocabulary. It switches on ImageTypes.IS2Image and ImageTypes.IS3Image to pick the IR and VL frame callbacks. It compares against IS2Image in the property that returns this only for IS2 stills, in the embedded-visual check, and in the Phantom PiP-size branch. It fills _standardMarkers using MARKER_CENTERPOINT, MARKER_CENTROID, MARKER_MAXPOINT, MARKER_MINPOINT and MARKER_IMAGESTATS. In the sibling classes the same ideas appear as ePointer, eBox and eHot, or as IMAGE_MARKER_CENTERPOINT and IMAGE_MARKER_HOTPOINT. Image types appear there as IS2_IMAGE, Radiometric and PHANTOM_MOVIE. At most one of these spellings can match the real enum declarations, so the rest probably do not compile.

I am making IR_MARKER_TYPE one shared enum, and I am rewriting each file against it rather than adding aliases per file. Aliases would keep every spelling alive and leave the same confusion in place. The enum's doc comments fix the meaning: slot 0 is the standard centre point, slot 1 the centre box, slot 2 the hot point, slot 3 the cold point and slot 4 the whole-sensor statistics rectangle. Slots 5 to 9 are the user kinds. The member names are not self-explanatory. MARKER_TYPE_POINT_UNDEFINED is the centre point, MARKER_TYPE_RECT_MIN the centre box and MARKER_TYPE_RECT_MAX the statistics rectangle. So I map every old reference by its integer slot and its comment, not by a guess from the name. That matters most because _standardMarkers is indexed by casting the enum to int. A wrong mapping would quietly put a marker in another marker's slot.

In this file the mapping runs as follows. MARKER_CENTERPOINT becomes MARKER_TYPE_POINT_UNDEFINED, MARKER_CENTROID becomes MARKER_TYPE_RECT_MIN, and MARKER_MAXPOINT becomes MARKER_TYPE_POINT_MAX. MARKER_MINPOINT becomes MARKER_TYPE_POINT_MIN, and MARKER_IMAGESTATS becomes MARKER_TYPE_RECT_MAX. The user cases in the marker-creation switch map to MARKER_TYPE_POINT_USER, MARKER_TYPE_RECT_USER and MARKER_TYPE_ELLIPSE_USER. The JSON block reads min, max, centre and average temperatures through GetStdMarker with the same kinds. So the average must come from MARKER_TYPE_RECT_MAX, the statistics marker, and the centre temperature from MARKER_TYPE_POINT_UNDEFINED. The key names and the ".0" formatting stay as they are.

For image types, IS2Image becomes Image2 and IS3Image becomes VideoEmbedded. IS2MovieImage is kept in the embedded-visual condition, so I still need to confirm it is a member of the settled ImageTypes. IR_CAMERA_FAMILY.PHANTOM is already used here and matches what the Phantom realtime class now returns. The comments still say "IS2" and "IS3" in prose. That is acceptable as description, but they should not mislead anyone about which enum member applies.

The other implementation classes need the same treatment. That means the sharpening mode becomes IMAGE_SHARPENING_MODE.NONE, the unknown camera family becomes T_IR_CAMERA_FAMILY_UNKNOWN, and the Phantom realtime source uses StreamingRealtime. The hard-coded ImageType getters in those classes now report Image2. I also need to check the remaining files that touch these enums, including any remaining markers in the classes only partly covered here, such as the cold point and statistics slots.

A test should load an IS2-style still and check that slots 0 to 4 hold the centre point, centre box, hot point, cold point and statistics marker in that order. It should also check that the JSON min, max, centre and average keys match those markers' average temperatures. Two more checks matter: the property that exposes IS2 stills returns the image for Image2 and null for VideoEmbedded, and creating user point, rectangle and ellipse markers still places them as before. A point built from (10,20,6,4) should land at (13,22).